The test console's "contact" command can only start a collision. Tests need to end one as well, for example a wheel leaving the ground or a ramp. They also need the contact point to sit on whichever of the two objects actually moves. Today the point is always the first object's position, which is wrong when that object is a static ramp with no rigidbody. "contact A B exit" should send the collision-exit message. A number as the fourth word should still set the speed.

Right now the "contact" case calls Contact with the two found objects and a speed. The speed is the fourth word if one is given, otherwise 1. Contact builds a Collision2D whose relativeVelocity points straight down at that speed, with one ContactPoint2D whose normal points up. It always sends "OnCollisionEnter2D" to the first object. The point is go.transform.position. That is fine for a wheel touching the ground, but it is wrong when the receiver is something like a ramp with no Rigidbody2D and the wheel is the other party. The touch should then be at the wheel.

I'll reuse the fourth word instead of adding a new command. The word "exit" switches the message to "OnCollisionExit2D". Any other fourth word is still parsed as a number. This mirrors how "trigger" already reads "exit" in the same position. An exit keeps a speed of 1, which does no harm because exit handlers probably ignore velocity. For the point, I use go's position when go has a Rigidbody2D in its parents, and the other object's position when it does not. This is simpler than guessing from names and matches which body is the moving one. If neither has a body, it falls back to the other object, so that case still needs a look if it ever comes up.

Tests should pin down three things. "contact A B exit" reaches the exit handler rather than the enter handler. A numeric fourth word still sets the speed. A contact sent to a bodiless ramp reports the wheel's position.